A scan line handed to the 2D bitmap view on the window's own UI thread, right after the picture has been made empty, does not reliably show up in the picture. The client's 2D tab works exactly this way, so that line has to appear as drawn pixels.

The view already has coverage in this test class, and the earlier tests build a form, show it, exercise the control and close it in a finally block. What is missing is the exact sequence the client's 2D tab runs. It puts a ucBmpView inside a ToolStripContainer's ContentPanel, with the toolstrip panel passed to the constructor. It calls _CreateBmp to get an empty picture, then SetScanLine on the UI thread and PRefresh. I suspect the line handed over this way does not reliably reach MainView.Background, and the easiest way to prove it is to reproduce that path exactly.

I'll use a small 80 by 60 picture and put a uniform line of value 2000 at column 40, one value per row. Then I compare the pixel at (40, 30) with the untouched neighbour at (39, 30). They must differ. Comparing against the neighbour avoids assuming a particular palette colour. This only adds a test in this file. If it fails, the fix belongs in the view's code, which I still need to look at.